The data-search tool window (RechercheDonnees) stores its position and visibility when it is moved or closed. It saves the configuration through a bare MyCONFIG reference. That reference may no longer resolve, or may resolve ambiguously, now that other tool windows name the configuration through its fully qualified path. The window should save its settings reliably, the same way the other tool windows do.

Today RechercheDonnees_Closing writes ToolRechercheDonneesLocation and sets ToolRechercheDonneesVisible to False. The move handler, which exits early while IsLock is set, writes the location. Both then call MyCONFIG.Save() with no qualification. The location and visibility fields are already reached through Global.SELRAZO.Config.Déclarations.CONFIG, but the save call depends on whatever MyCONFIG resolves to from inside Formes.Tools. I think that is fragile. Across the project, Selection, ToolWindowFactory and the geocoding forms are being moved to Global.SELRAZO.Config.Configuration.MyCONFIG.Save(), so I'll do the same here. Qualifying from Global rules out capture by a nearer namespace such as Config or Configuration. That is probably the same kind of trouble other files hit with Fonctions.

I'm also adding a private mCouche field of type Couches.MyCoucheFactory. This matches the private IA fields appearing in GroupeVariable and AggregationPolygones. Its use elsewhere in this class still needs a look, though. Nothing changes in behaviour: the save order, the visibility notification, clearing DToolsRechercheDonnees and returning focus to CarteControl all stay as they are. A test should check that moving and closing the window persist the location, and that closing persists visible as False.